When Google calendars are imported, a recurring event shows up only once, and any event after the first page of the feed is missing. The import should bring in every occurrence of recurring events and every entry across all pages of the feed, so the Outlook calendar matches Google.

The test Server looks up Files by Url.AbsolutePath, so the query string is dropped. Right now "/calendar/feeds/user/private/full" and "...full?singleevents=true&start-index=3" would both land on the same text. The Google import is about to send singleevents=true and then follow the feed's rel='next' link to a start-index page. To let a test tell those requests apart, the server has to key on PathAndQuery instead. Existing keys without a query keep working, because PathAndQuery is the bare path when no query is present. A key with a query has to be written exactly as it arrives, with a plain & rather than the &amp; used inside the feed XML. The escaped form belongs only in the link href.

The import test registers three pages. The plain feed holds Corso as a recurrence. The singleevents feed holds Cena and the first Corso and links to the next page. That next page holds the second Corso and Ferie. The test should assert the subjects in order: Cena, Corso, Corso, Ferie. This shows that the single-event query was used and that paging was followed, and that the unpaged recurring feed was not read. I also update the class summary to say files are served by path and query.